The player page's code-behind is hard to read. Its share, scroll-to-reference and share-link-prompt handlers are buried under casts to types the values already have, explicit generic arguments on LINQ calls, a wrapping Action constructor around a plain lambda, and an extra local that only duplicates a parameter. I want these handlers reduced to the plain form a maintainer would write by hand, so the real logic stands out. Nothing about how sharing, scrolling or prompt cancellation behaves should change.

The handlers in this page work, but every call is cluttered. Several things are spelled out that the compiler would infer. The ShareFile subscription builds an Action<IShareFileViewModel> from a lambda that is already cast to that same Action type, and it casts the page to VisualElement. The ShareFile and Cancel commands are cast to ReactiveCommandBase<Unit, Unit> before Execute is called. Last and Contains carry explicit IMediaMarkerViewModel type arguments and a Func cast. The ScrollTo calls cast both the item and a null group to object. In handleShareLinkPrompt, prompt is just a copy of sharePositionPrompt.

My plan is to strip each of these and rely on inference and overload resolution. I am not adding helpers or reorganising anything. For the Subscribe call, a bare lambda cannot convert to IObserver<T>, so it probably binds to the Rx Subscribe(Action<T>) extension, which is the same overload the explicit Action picked. I still need to confirm that System is imported for that. For Execute, dropping the cast is only correct if the declared types of ShareFile and Cancel already expose Execute returning an observable. They are probably ReactiveCommand<Unit, Unit> or similar, but I need to check the view-model interfaces. For ScrollTo with four arguments, only the (item, group, position, animate) overload fits, so passing null without a cast should stay unambiguous. I also need to confirm the page derives from VisualElement so ShareHelper.Show accepts `this` directly.

Behaviour has to stay exactly the same, including the awkward parts. The `using` block still disposes the share subscription only after ShareFile completes. Last still throws when there are no markers or all of them are references, and the existing comment about that stays. In handleShareLinkPrompt, the closure still captures shareLinkRequestedConnection after it is first set to null, and it runs only after Subscribe has returned and the handle is stored. Replacing prompt with sharePositionPrompt captures the same object, so the cancel and dispose sequence is unchanged.

Since this is a readability change, the first check is that the file compiles with no new ambiguity errors. After that, tests or a manual run should show three things. Sharing the current item opens the share sheet once. Adding a reference to the last non-reference marker scrolls the list to that marker at the start position, and a reference that is not among that marker's references leaves the list where it is. Triggering SharePositionRequested runs Cancel once and disposes the subscription, so a second request does nothing.